The FTP collection code in the thermograph form uses raw protocol strings for its FTP request methods: "NLST" for the directory listing and "RETR" for the file download. Its message boxes use the Asterisk icon where the intent is plainly informational. This is harder to read and easier to mistype than it needs to be. I want the requests and dialogs to express their intent with the framework's named values, with no change in behaviour, so the download path is clearer to maintain.

Right now the directory listing request sets its Method to the literal string "NLST", and the per-file download sets it to "RETR". These are the FTP verbs that FtpWebRequest sends as-is. Two message boxes pass MessageBoxIcon.Asterisk: the OK/Cancel information prompt shown when _BLChkFTPLoad is set, and the notice shown when _downloadedFileCount is zero after collection. Nothing is broken. The literals and the Asterisk name just hide what the code means, and a typo in a method string would only show up at runtime.

I'll swap the literals for WebRequestMethods.Ftp.ListDirectory and WebRequestMethods.Ftp.DownloadFile. Those constants resolve to the same "NLST" and "RETR" strings, so the wire behaviour, the special handling for the specific StrSVAddress, and the response parsing stay as they are. I'll swap Asterisk for MessageBoxIcon.Information, which has the same underlying value, so the dialogs look and behave identically. I'm choosing these constants rather than something like ListDirectoryDetails because the existing parsing probably expects bare names from NLST, and changing the verb would change what comes back.

Nothing else should need to change. The switch on DialogResult, the timeouts, the passive and binary flags, and the credentials stay put. Other files are untouched. A check only needs to confirm that listing and downloading against a test FTP server still produce the same file set and counts, and that both dialogs still show the same icon and buttons.